The cyclops laser attack coroutine can throw a null-reference error when its beam object is already gone mid-attack. The attack should then still finish cleanly: the head keeps sweeping and resets, the laser sound stops, and the attack animation flag clears.

Inside the sweep loop of the cyclops attack coroutine, each frame rotates the beam object `rasor` by the same quaternion as the Head and snaps its position to the Head's "rasor" child. Afterwards the coroutine resets the Head rotation and returns the beam with `Beem.Free(rasor)`. If `rasor` is destroyed or never obtained during the attack, the first access throws. The coroutine then dies, so `att1` is never cleared and `info.bHumming` is never set back, which probably leaves the monster stuck in its attack state. I guard each use of `rasor` with Unity's implicit bool check. That check also treats destroyed objects as null. The Head rotation, the timer and the cleanup still run unconditionally.

Returning early when `rasor` is missing would skip the same cleanup, so guarding each use is better. The "Head" lookups via `transform.Find` stay unguarded, while the "rasor" child lookup now sits behind the `rasor` check. A test should destroy `rasor` mid-sweep and check that the coroutine completes, that `att1` ends false, and that `bHumming` ends true.